ClearTagAction still refers to the old settings namespace and records its tag-clear history under the old reservation entity type. As a result it no longer lines up with the renamed settings and entity types used elsewhere. Clear-tag history entries need to be filed under the booking entity type so they show up alongside the other tag history.

Right now ClearTagAction imports DataFabric.Settings. After removing tags, it writes two history records: HistoryItemClearTagRemoved for the tags it removed and HistoryItemClearTagNoTag for the tags that were missing. Both are recorded with EntityType.Reservation. Elsewhere in the processor, the settings now come from BrivoLio.Settings, and tag history passes the current entity type names, for example EntityType.SchemeInstance in the workflow's clear and set tag paths. This action has to follow the same rename, so its records should use EntityType.Booking. I'm only swapping the import and the enum member. The rest stays as it is: the same okTags/errTags checks and the Complete return even when nothing was removed.

I should check that nothing else in this file still depends on DataFabric.Settings, since that using is going away. I also need to check whether any code or stored data still reads Reservation-typed history. A test should confirm that clearing a present tag and a missing tag produces one record of each kind, both tagged EntityType.Booking.